The behaviour tests for the double-click command action click the bare ListBox instead of an item in it, so they never check that double-clicking an actual item runs the command. The DataGrid copy-cell test also leaves unchecked what is copied before any current column is chosen.

The double-click test builds a list with a DoubleClickCommandAction bound to "Open", plus a disabled action. It clicks the list itself twice and expects two executions, "open" and null. After removing the trigger, it clicks twice more and expects the count to stay at 2. A real user double-clicks an item, and the action probably needs to resolve or react to the item under the pointer. I want to add a ListBoxItem with content "a.txt" to the list and send every click to that item. The expected Executed values stay the same. This pins down that the first click does nothing, the second leaves two entries in Executed, and nothing runs once the trigger is detached.

In the DataGridCopyCellTrigger test, a row is selected and then CurrentColumn is set to the second column before copying. I am adding a check between those two steps: with SelectedIndex at 1 and no current column yet, PluginHost.Copy(grid) should give the whole row's contents, "b.txt" and 20, in order. That fixes the fallback behaviour before the existing single-cell assertions run.